When a configuration is loaded, the subnet template is chosen by casting the raw numbers 0 and 1 to SubNetworkTypes. That silently depends on the enum's numeric order. The choice should name the intended subnet types, GenericDataSubNetwork or ABCCMSubNetwork, so it stays correct and readable if the enum changes.

When loading, the loop over com.Device.Subnets builds each subnet from PredefineObjects.Predefined.CreateSubNetwork. It passes (SubNetworkTypes)(Index == 0 ? 0 : 1), where Index is the communicator's Protocol Mode parameter, root.Components[1].Parameters[2]. The comment says this should mirror the upload path. But the cast assumes the enum values 0 and 1 stand for GenericDataSubNetwork and ABCCMSubNetwork. Nothing at this call site checks that, and reordering the enum would quietly load the wrong template. I'll write the ternary over the named members instead. This probably keeps today's behaviour, but I need to confirm the underlying values before I can be sure. Any other Index than 0 still maps to ABCCMSubNetwork. Elsewhere the "Update Mode" default moves from a literal 0 to (int)UpdateModeTypes.Cyclically in the same spirit.

I should check that the upload path picks its template the same way. A test should load data saved with Protocol Mode 0 and with a non-zero mode, and assert the subnet type each time.